The meter is only discovered after the user agrees to the terms, because the connection service is built lazily and scanning waits until it is first resolved. Scanning should start at app start-up, so the meter is already listed by the time the connection screen opens.

Today the connection service is registered lazily, so its first scan starts only when something resolves it, probably the connection screen. That is why the scan start swaps the cancellation source with Interlocked.Exchange: a start from the service and one from the screen could race, and each could cancel or dispose a source the other had already replaced. I am registering the service eagerly with IocConstruct, after ManagementService, so its first scan runs at start-up while the terms screen shows. Once start-up owns the first scan, I expect the two starts to no longer overlap. The scan start can then go back to plainly cancelling, disposing and replacing _cancelationTokenSource. The token must still be read after the new source is assigned, so RestartScanning gets the fresh token and not the cancelled one.

Whether the screen can still trigger a scan while the start-up scan is being set up needs a look. A test should pin that a fed device appears in IDataModel.Fihms while TermOfUserView is still showing. Because the meter is now listed right away, the existing connect test has to tap agree and then wait for the ConnectionView Bluetooth check, which closes any popup, before it taps the meter.